The same JSON-escaping routine is written out twice, once privately in this class and once privately in the GST class, with identical bodies. Both copies escape backslashes, quotes, carriage returns, newlines and tabs for the attachment list JSON that this class builds by hand. Two copies can drift apart: a fix to one would leave the other producing different or broken JSON. I want one shared escaping routine used by both places. The JSON produced for attachments must stay byte-for-byte the same as it is today.

This class builds AttachList by concatenating strings into JSON fragments. The first fragment type has Atype, Ot_Desc, Field1 through Field4 and more keys. The second holds At_Desc, Ot_Desc, AtName and FName for each downloaded PDF. Several of these values go through a private static JsonText helper near the end of the class. That helper chains Replace calls: backslash first, then double quote, CR, LF and tab. The GST class has a private helper with the same name and exactly the same body. So there is no bug today, only duplication. The risk is that the two copies drift, and then the two classes emit subtly different JSON.

I want a single copy, and the GST one is the obvious home. One option is to move the helper into a new shared utility class. That would mean touching both files and adding a type for a single method. The GST version already exists with the right body, so I will widen it from private to internal. Internal keeps it inside the assembly and does not make it part of any public surface. Then I delete this class's private copy and qualify each call as GST.JsonText. I am assuming GST is reachable from here under that name within the ChromeHelper namespace, which the compiler will confirm.

The bodies are identical, so behaviour should not change at all. The order of the replacements still matters. Backslashes are escaped before quotes, so the backslash added in front of a quote is not doubled again. A null argument throws a NullReferenceException through Replace, just as before; the caller in the first block calls Trim first anyway. I only change which helper is called. Every value that is escaped today stays escaped, and nothing new becomes escaped, so the output does not change.

Beyond the two files, I should search the project for any other private JsonText copies that could point at GST as well. A test should call GST.JsonText with a string containing a backslash, a double quote, CR, LF and tab. It should check the exact escaped output, including that a literal backslash-quote pair becomes four characters and not five. A second check could build one AttachList entry and confirm the result parses as JSON.